On the VB6ImageCombo control, Left, Top, Width and Height are in pixels, and the control has no Move method. Migrated form designer code and VB6 code set these values in the container's units, such as twips. So the combo is placed and sized wrongly, and calls to Move don't compile. The combo should take these values in the container's units, the way VB6 did. Move should work as well, with top, width and height each optional.

Right now VB6ImageCombo just inherits the pixel-based Left, Top, Width and Height from its base control. Migrated code assigns values in VB6 container units, so a twip value ends up used directly as pixels. I'll shadow all four properties with Single versions that convert through VB6Utils. The getters use FromPixelX and FromPixelY, and the setters use ToPixelX and ToPixelY. The "is size" flag is False for position and True for extent, so the conversion can tell an offset from a length. For the Y conversions I pass False as the extra fourth argument. I'm not sure what that argument controls, so I should check it against the other VB6 controls. The buttons code already converts ButtonWidth this way with ToPixelX(ParentControl, …, True), which makes me think the helpers are right for this. Putting the conversion in the properties keeps designer code unchanged, which is better than converting at every call site.

Move copies VB6's signature: left is required, and top, width and height are optional. I use Single.MinValue as the "omitted" marker because an Optional Single needs a constant default, and 0 is a real coordinate. A caller who passes Single.MinValue on purpose for top, width or height gets it ignored, which I accept. Move sets the properties through Me so the conversion happens. A test should set Width in twips and read back the same value. It should also check that the pixel size matches the container's scale, and that Move with only left leaves the other three unchanged.